CheckCompatibility and UpdateHeader in the Extensions namespace take an ICollection(Of DocEsenzione) as their first parameter. They are meant to be called as methods on that collection, but today they can only be called as ordinary functions that are passed the list. They should work in method-call form, like the module's other helpers.

Both functions already take the collection as their first argument. CheckCompatibility receives lisSource and an ONURow and returns a DocEsenzioneCheckResult. UpdateHeader receives lisSource and boForceUpdate and returns a Tuple(Of Integer, Byte). Neither has the attribute VB needs before it offers a method as an extension, so a call like lisSource.CheckCompatibility(rowONU) does not resolve. The cause is that System.Runtime.CompilerServices.Extension is missing on these two, so I am adding that attribute to each one. I am not renaming the functions, not changing their parameters, and not wrapping them in instance methods.

The attribute only compiles inside a Module, so I should confirm that the enclosing container is a Module and not a Class. The existing plain calls of the form CheckCompatibility(list, row) still work. I still need to look at the callers, because some may already use the method-call form and depend on this. The extension form also needs the Extensions namespace imported wherever it is used. A test should call both functions in method-call form on a list of DocEsenzione and check that they give the same results as the plain call.